Combat has no record of the play options' difficulty, so the setting is lost once a mission is built. Combat should carry a difficulty from 0 to 2, with 1 as the default, which is also what a network game uses. Nothing in the sim needs to read it yet. The save audit should also stop describing Events as a per-tick output that the next tick clears, because that is no longer how the list behaves.

Combat already holds the mission build's settings: RemoteSim, TurretSlew1997, FreeForAll and the rest. The save audit lists all of these as Structural, so they are not serialised and the build restores them. Difficulty belongs in the same group. I am adding it as an int property that defaults to 1, so a network game and any caller that never sets it get the middle value. I am keeping it out of Saved because a save does not need to carry it. Nothing reads it yet, and the doc comment says so, which keeps anyone from expecting a behaviour change.

The audit also groups Events with LockTone, Flames and PredictedRounds as "cleared at the next tick". That label is wrong now. The new melee test clears s.Combat.Events itself after each Tick, and the server gathers events from each tick for its players. Whoever reads the list clears it, either the game or the server, so Events needs its own Transient entry that says that. I still need to check that the audit's tests accept the same kind listed twice with different reasons. A test should pin down that the audit still covers every member of Combat, Difficulty included.